PvP matchmaking picks the wrong opponent after the player strengthens their team. The search seems to use the team's power from when the game loaded, so upgrades made since then, such as raising the archer's attack, are ignored. The player can then be matched against a much weaker user than their current team deserves. The search should always use the team's power at the moment it starts, and a PvP test should prove this by showing which saved user is chosen.

The PvP test saves one other user by playing "device-2" once and quitting, which stores its team and power on the server. It then searches as the player. With only one candidate on the server, any matching rule returns the same opponent, so the test cannot tell whether the player's power was read at search time or at load. That gap is how a cached power value, probably taken when the user data loads, could slip through unnoticed.

I'll turn the helper into a SaveUser(device, attackLevel) that sets the attack upgrade level of the first character in characterDataList before quitting. That gives users with known, differing power. The win test saves "device-2" at attack 3 and "device-3" at attack 0, then calls Player(10, 6). My reading is that this raises the player's attack only after loading. If power were still the loaded value, the closest match would probably be the weaker device-3. With live power it should be device-2. So the test asserts that opponentUserData.userID is "device-2" alongside the existing checks on the opponent popup. On the production side, I still need to find where the search reads the power and make it compute the value when the search begins instead of reusing a stored one.

The refused-search theory checks reasons such as "Require 6 or more units." that the game gives before any opponent is found. It probably doesn't need any saved user, so I'll stop saving one there. I still need to confirm that none of its cases depend on the server holding a candidate.